The grid's negatively named XML attributes do the opposite of what they say. Setting NOHEADER, NOSORT, NOROWSELECT or HIDE_ON_LOAD to true leaves the header shown, sorting on, row selection on, or painting enabled. Setting them to false turns those features off. Menu items declared in the grid's XML also end up in a different context menu from the one the grid uses, so clicking them fires no action. Attribute meanings should match their names, XML-declared menu items should behave like ones added at runtime, and serializing the grid should write out the menu it actually shows.

In the init code, each flag is read through InitVariable(name, attr, default), which probably returns the attribute's boolean value or the default when it is absent. For positive names such as EDITABLE, assigning that result directly is correct. For the negative names the result is used as if it were the positive property. is_sortable takes NOSORT's value, may_select_row takes NOROWSELECT's, and PaintEnabled takes HIDE_ON_LOAD's. The header branch runs when `!InitVariable("NOHEADER", attr, show_hrow)` is true. The defaults happen to work when an attribute is absent, but an explicit true produces the opposite of what was asked for.

My fix keeps InitVariable's contract and inverts both sides of each call. I pass the negated current property as the default and negate the result before assigning it. The header branch then runs when NOHEADER evaluates true, with !show_hrow as the fallback. I prefer this to adding a separate "negative" helper because each line stays local and readable. It also keeps the rule simple: absent means keep the current state, and a present value means what the attribute name says.

For menus, initMenuItem adds labels to grid.ContextMenu.MenuItems. The grid itself builds its menu on contextMenu.Items and wires Click to actionPerformed, so XML-declared items never reach the handler. I'll add them through contextMenu.Items.Add(label, null, container.grid.actionPerformed) and set Name to the label. The grid's own menu-building code should set Name the same way, so items carry an identifier whichever path created them. The serializer also has to read contextMenu.Items instead of the old ContextMenu, or it would emit an empty or stale menu. It writes only the labels, as before. I still need to confirm that contextMenu is created before initMenuItem runs, because the serializer guards against null but the init path would not.

Tests should check that NOHEADER="true" sets show_hrow false and hrowShift 0, and that omitting it leaves the header alone. They should check that NOSORT, NOROWSELECT and HIDE_ON_LOAD set to true turn their properties off, while "false" or absent leaves them on. A menuitem from XML should invoke actionPerformed when clicked. Serializing after loading should produce the same menuitem labels, with XML characters escaped.